In the tester (collaudatori) table editor, a standard linked to a tester can be added but cannot be removed again through the form, so a wrong authorization stays in autorizzazioni_collaudatori. Users need to delete a selected standard from the tester's list. The editor test should cover both adding and removing, so that unlinking is verified and stays in place.

Today the collaudatori test opens the editor for the new user and answers the selection dialog with the chosen "Codice". It then clicks btnAddNormativa, deletes the user and closes the form. After that it checks that autorizzazioni_collaudatori still holds a row with idNor for the user. So only the add path is tested, and I want the form to support deleting a linked standard too. The form needs a btnDeleteNormativa button that removes the selected normativa row from the grid and from the table. That handler still has to be written in the form itself.

For the test, I read the id_nor of row 0 in the grid right after the add and store it in aggiunta. Then I select that row and press the new delete button before deleting the user. Afterwards I assert that aggiunta equals idNor, which proves the add happened. I also assert that the query on autorizzazioni_collaudatori for that id_usr returns Null, which proves the removal reached the database and left no other row. The checks on Flag "D" and on the user leaving the list stay as they are. The test assumes the grid starts empty and that the added row lands at index 0, which holds for a freshly created user.